The domain configuration parser in DomainConfig.Parse uses single-letter local names. The parsed JSON document is `d` and the Windows version token is `w`. Anyone reviewing how the origins, rules URL, Windows version URL, DNS backups, shop and website addresses are read has to keep checking what each name refers to. This matters because the code handles fallback and emergency addresses. The wanted outcome is that the parser reads clearly and behaves exactly as it does today, with the same accepted inputs and the same error messages.

Today Parse rejects input larger than 262144 bytes. It then runs the bytes through Validation.Json into a local `d` and reads every field from `d`: "oU", "rU", "wv", "dnsBackup", "sU" and "jU". The "wv" token is held in `w`. If it is a string, it is passed to Validation.Url, and a FormatException there is swallowed so that a bad Windows version URL leaves windowsVersionUrl null and does not fail the whole config. The logic is fine. The problem is only that `d` and `w` say nothing about what they hold, in a method that mixes strict checks (oU count 1–32, rU type, sU and jU URLs) with lenient ones (wv, dnsBackup).

I am renaming `d` to `json` and `w` to `windowsVersion`, and touching nothing else. Every read of `d[...]` becomes `json[...]`, including the cast inside the try block and the sU and jU reads in the object initializer. I am leaving `origins`, `rules` and `backups` alone because those names are already descriptive. I am not restructuring the wv handling, for example by casting `windowsVersion.Value` instead of re-indexing `json["wv"]`. Even a small semantic shift there would go beyond a rename, so the double lookup stays as it is. No other file changes alongside this one. I still need to check that nothing else in Parse further down refers to `d` or `w`, because a missed reference would fail to compile rather than change behavior.

Since behavior must not move, the useful tests are the existing ones. They should show that oversized input throws, that an empty or over-32 oU throws, and that an rU that is neither a string nor null throws. A malformed wv should still yield a null WindowsVersionUrl without an exception. Valid sU and jU should still be normalized with the trailing slash trimmed.